Clicking an item slot in the items-on-node view can pick up the wrong loot when the node also holds non-equipment loot. Picking up a trait while both item slots are full also drops the player's item for no reason. Slots should pick up what they show, and traits should leave held items alone.

Right now ItemClicked uses the slot index directly on _targetNode.LootHosts. The slots only show Equipment hosts, in the order Refresh lists them, so any other loot earlier in the list shifts the index. The click then queues the wrong host. The same method also calls player.DropItem(1) whenever Item1 and Item2 are both set, even though a trait probably does not take an item slot.

I will resolve the host the same way Refresh lists the slots: filter LootHosts for Equipment and take the entry at that index. I will use that host both for the drop check and for AddAction. I could instead cache the hosts in Refresh, but filtering with the same predicate is smaller. The catch is that the two places must stay in sync, and I still need to check that Refresh uses exactly that filter and order. The drop now happens only when the equipment is not a trait. A test should pin down three things. On a node with mixed loot, each slot queues the host it displays. A trait pickup with both slots full keeps Item1. A normal item pickup with both slots full still drops slot 1.